EstimateRockParameters in MODsoils still takes its project argument as the old ProjectInformation type. The footing and settlement code now pass ProjectInfoHelper.ProjectInfo2 instead, so callers that hold the new project info cannot reach rock parameter estimation without a conversion. It should accept the new type directly.

Right now EstimateRockParameters(rockType, strength, ByRef MyI As ProjectInformation, PreferredRockStrengthModel) builds a Soil with RockExactType set to the raw rockType, then fills it per case. Routines that now take ProjectInfoHelper.ProjectInfo2 include GenerateSlabStripSummaryTable, the footing Draw overloads, Kaxial_NH and Get_EA. None of them can hand their MyI straight to this function, so the mismatch is only in the parameter type. I could add an overload or a converter, but a ByRef overload would leave two copies of the rock logic to keep in sync. Changing the declared type alone keeps one body and matches how the sibling modules moved.

Other places still need a look. Every caller of EstimateRockParameters has to pass a ProjectInfo2 now. I also need to check that each member the body reads from MyI exists on ProjectInfo2 with the same meaning. Because MyI is ByRef, any write-back the callers rely on should still hold. A test should pin down that a given rockType, strength and model produce the same Soil values as before. That includes the unnamed types 35 and 36, which keep "Unknown Rock Type".